The delivery service is full of bare numbers: the two delivery building IDs (11702 and 11703), the slot capacity 1000000, the refill level 250000, and item 1210, which passes as bound in every slot. The same values recur in several places and in the recipe definition, with comments that only repeat the digits. Nothing says what each number means, and changing one means finding every copy by hand. I want each of these values to have one meaningful name that all uses share. The behaviour must stay exactly the same.

The service hard-codes several values. The readiness check and the recipe-unlock step both loop from 11702 to 11703 over the two delivery prototypes. The capacity hook sets a bound slot's maximum to 1000000. The rebuild path resets an empty slot through SetStationStorage with the same 1000000. Sync gives local slots 1000000 and every other slot 0. Balance moves stock above 250000 into the reserve and refills from the reserve up to 250000. SlotBound treats item 1210 as bound everywhere. The platform-validity check tests ProtoId against 11702 to decide whether a station with planetId 0 is acceptable. The recipe definition elsewhere uses 11702 to choose 4 inputs instead of 5.

None of these values is wrong. The problem is that they are untied copies. If someone changes 250000 in the first branch of Balance but not in the subtraction or the refill amount, the reserve logic drifts and nothing flags it. The comments add nothing either. "Item 1210 passes as bound" does not say why, and nothing explains what 11702 stands for. DeliveryBuildings already provides BaseItem, so I think the shared names belong on it. I plan to use Planetary and Interstellar for the two prototypes, NativeBuffer for the 1000000 capacity, BufferTarget for the 250000 level, and Warper for 1210. All code in this service and in the recipe definition then reads from them.

I could instead add private constants inside DeliveryService. That fixes this file but leaves the recipe definition with its own 11702, and probably other files that branch on the platform kind too. I still need to search for those. One public home keeps the IDs in a single place. For the same reason I'll keep the loops as ranges from Planetary to Interstellar rather than two separate statements. That matches how the code works now, but it depends on the two IDs staying consecutive with Planetary lower. I'll note that next to the constants so a later renumbering doesn't quietly skip a prototype in the readiness check or the unlock step.

Some uses look similar but are different. Every 0 capacity and every 0 count check stays a literal, because 0 means "no capacity" or "empty" and is not a tunable value. The planetId==0 test in the validity check is the same kind of case. The long cast in Balance still guards inc*moved against overflow, since moved is still at most count. BufferTarget must be used in all four places in Balance, or the slot would fill past the target and drain below it. I'll also update the comments to use the names, for example in the inventory Add path that says Sync refills up to BufferTarget.

I also need to replace 11702 in DeliveryRecipeDefinition.InputCount with the planetary name. I should search the rest of the project for remaining 11702, 11703, 1000000, 250000 and 1210 literals that mean the same thing, such as patches, UI code or save handling. I'll check each one before replacing it, because a bare 1000000 elsewhere may mean something unrelated.

Tests should fix the constant values: Planetary 11702, Interstellar 11703, Interstellar equal to Planetary plus one, NativeBuffer 1000000, BufferTarget 250000, Warper 1210. They should also confirm the behaviour is unchanged. Balance on a count above the target should leave exactly the target in the slot, with inc split proportionally. A count below the target should draw only what the reserve holds. SlotBound should return true for a warper in any slot, and InputCount should still be 4 for the planetary platform and 5 otherwise.